When the Help window is open on the title screen, a tap on its area still reaches the title buttons underneath, so a tap meant for the window can start the game and open the save-data selection. The Option and Shop windows probably behave the same way. An open window should take every touch from whatever lies under it, so a player cannot trigger hidden controls by accident.

The Shop, Option and Help builders create their windows through the generic Menu<T> helper with false as the third argument. The Help window is the one seen letting touches through to the title. My reading is that this argument probably says whether the window covers the screen and blocks what is under it. I still need to confirm that against the helper, and to check that the other menus already pass true. The scene builder is also getting a screen-sized backdrop collider behind every Menu's controls, and the battle HUD is pushed back in depth so menus sit in front of it. For these three windows to behave like the rest, their flag has to agree with that. Flipping the argument keeps all menus built the same way. The alternative, disabling the title buttons whenever one of these windows opens, would spread the rule over many call sites.

The test harness has to stop cheating for this to be verifiable. Host.Press currently forces the press target, which reaches a button even when it is covered. It needs to treat a button as reachable only when EZ GUI's raycast at its screen point hits that button's own collider, and to report what covers it otherwise. A test should open Help, expect GameStart to be reported as covered, tap at a title point, and check that SelectData does not open. Existing tests that tap covered or renamed controls need new target names.